The main screen misbehaves in several ways. If the system closes it and creates it again, the new screen does not start cleanly: the old clock keeps running, location updates keep coming and the app acts as if it had already started. On a long trip with route saving on, the track can run past its 6000 points and crash the app instead of stopping with the "too many points" message. On some devices the boat buttons come out the wrong size. Each replay of the alarm sound also leaves the previous player allocated. All of these should be fixed.

Right now OnDestroy only calls the base method. timerMain and the location updates outlive the activity, and ModMain.mainStart stays true. A screen the system recreates therefore skips its first-start path while the dead one's timer and listener keep firing. In OnDestroy I will stop and dispose timerMain when it is running, call StopLocationUpdate, and clear mainStart so the new instance initialises as the first one did. The test should finish the activity, start it again, check that no crash is recorded, then send a fix and see the Boat title and the latitude message.

The track limit is off by one. DrawRoute only refuses once numPointn reaches 6000, and the saving branch increments numPointn before writing geopointn[numPointn]. The tests fill the track through index 5999, which points to 6000 slots, so the last index is probably 5999. At numPointn 5999 the draw still runs and the increment writes to index 6000. I will lower DrawRoute's threshold to 5999 and guard the save with numPointn < 5999, so the write cannot overrun even if the order of calls changes. The test should set numPointn to 5999 and send a fix after enough time has passed. It should then find no crash, numPointn still 5999, and a polyline with a single point, because DrawRoute returns early with the error.

The button size is computed as (int)Density times the rest, so the cast truncates the density before the multiplication. A density like 2.75 becomes 2 and the buttons shrink. I will move the cast so it wraps the whole expression.

In HandleLocationDisable I will call StopLocationUpdate first, so no further location callback can arrive while the UI is switching to the no-GPS state. GPStarted and the message still get set as before. For the alarm, MediaPlayer.Create replaces AudioAlarm without releasing the old instance, which leaks a native player on every replay. Calling Release before reassigning fixes that. When AudioAlarm has just been created on the line before, this only releases a fresh, unused player, which costs nothing.